Several locals in the hand-evaluation logic have names that hide what they hold, which makes the 三色同刻 and pattern-matching code hard to read. The nine-tile pattern built for the triplet check is called a "dummy". The result of the pattern search, which is used only for its count of matches, is named like a list of tile codes. A tile's number is called a "pair". Two counters are called ICount and JCount even though they fill the Shun and Kou arrays. I want these renamed to say what they are, with behaviour unchanged, so the scoring is easier to maintain.

In the three-colour-triplet section, the code takes a triplet code from Kui and masks it with & 15 to get its number. It builds a nine-element array holding that number three times, then the number plus 16 and the number plus 32 three times each, and passes it by ref to asFindPattern. It then multiplies the length of the result by 3 and compares that with pPar[pID].n_三色同刻. The array is stored in a variable called dummy, but it is the real target pattern, the tiles the hand wants to have. The result goes into asTCODES, yet the only thing used from it is its Length, the count of matched entries. The pattern-search routine further down also returns a variable named aIDX, so the result is probably an index set, not tile codes.

The mismatch is only in naming. Nothing in the logic is wrong, but "dummy" suggests a throwaway argument passed only to satisfy the ref parameter, and a reader could skip it. I will rename dummy to aHAVE and asTCODES to aIDX, matching the return naming used by the search routine. This applies in both places that build the pattern: the first pass over Kui, and the later loop that breaks on pNULL or codes of 48 and above. In both, the threshold comparison and the write of 256 + pCODE into yLOCK[15][15] stay exactly as they are.

In the pair-scoring loop, tPAIR holds pCODE & 15, which is the tile's number within its suit, not a pair. Honours are caught first by the pCODE >= 48 test, as the comment notes. Only after that do the branches for 1/9, 2/8 and 3/7 adjust tCNT, with everything else taking the −2 penalty. Renaming the variable to tNUM makes those comparisons read as checks on the number. The order of the branches and the non-short-circuit | operators stay the same.

In the pattern parser, ICount and JCount are post-incremented as write positions into Shun and Kou. Each group of three is treated as a run when its first two codes differ, and as a set of equal tiles otherwise. I will rename the counters ShunCount and KouCount. I considered fuller renames, such as the single-letter loop index or the Array.Clear calls with their fixed lengths of 3 and 4. I am leaving those alone so this stays a pure rename with no chance of shifting bounds.

The main risk is a name collision. Before renaming, I need to check that aIDX and aHAVE are not already declared anywhere in scope in the triplet method, and that ShunCount and KouCount do not shadow a field or another local in the parser. Shun and Kou look like fields, so a ShunCount or KouCount field may already exist and needs a look. Since these are all locals and nothing changes outside this file, no callers have to change.

Because behaviour must not change, a test should pin down a few outcomes on fixed hands. One is the value written to yLOCK[15][15] when the matched count times 3 meets or misses n_三色同刻, covering both code paths. Another is the tCNT totals for hands with honour pairs, terminal pairs and middle-number pairs. The last is the contents of Shun and Kou after parsing a mixed run and triplet pattern. Those results should be identical before and after the rename.